An administrator who has an audit open has no way to delete it from the audit's own toolbar menu, and cannot bring a deleted audit back from there either. They want the toolbar's audit dropdown to offer a "Delete Audit" entry. The entry should ask for confirmation and report "The audit was deleted successfully". When the same audit is opened again, the entry should offer "Restore Audit" instead and report "The audit was restored successfully". The deleted state must be saved to the audit record, so a deletion can be undone without leaving the audit screen.

The audit layout renders a header with the audit title and an `#auditdropdown` menu, with the audit findings page as its body. I believe the menu has no working delete entry for an administrator, or no restore path at all, but I still need to check the layout and its toolbar. My plan is one menu item, identified as `delete`, whose label follows the audit's current deleted flag. A deleted audit shows "Restore Audit" and a live one shows "Delete Audit". For an administrator the item must not carry `e-disabled`. Clicking it opens a Yes/No confirmation. On Yes, it updates the audit's `isDeleted` through the API and raises a toast through `IToastUiService` that reads "The audit was deleted successfully" or "The audit was restored successfully".

I prefer one toggling item over two separate entries. It matches a single persisted flag and keeps the menu stable. The label has to come from the loaded audit, not from local component state, because after a delete the audit is opened again in a fresh render and must show "Restore Audit". So the layout probably needs to reload, or at least expose, the deleted flag alongside the title it already shows. The toolbar also measures its children via the `getContainerChildrenTotalWidth` JS call, so any test has to stub that call.

The test should run both directions inside one test. Each pass seeds nothing new, renders `AuditLayout` with `AuditFindings` as its body, and waits for the "Gangway audit" header. It then opens the dropdown and asserts the item's text and that it is enabled. Next it subscribes to the toast stream before clicking, so the notification cannot be missed. It confirms with "Yes", awaits the toast, and checks that the stored audit's `isDeleted` is "true" and then "false". Disposing the components between passes ensures the second render reads the persisted state rather than leftover UI state.